The enemy's health-bar code keeps its remaining bar width in a field called simply `x`. Anyone reading the hit handler has to work out that this single-letter name is the bar's horizontal scale. The wanted outcome is a descriptive name that makes the hit logic readable, with gameplay and on-screen behaviour exactly as before.

In EnemyShooting, the float `x` starts at 1.0 and is the value written into lifeBar's localScale as its X component. When a "myBullet" collision arrives and the enemy is not dead, `x` equal to 0.0 triggers the death sequence: the enemy plays "Take 001" and starts the Delay coroutine. Otherwise `x` drops by 0.5 and the bar is rescaled. The name tells nothing about this role, so I am renaming the field to `barScale` everywhere it appears, including the comment above the check. BulletHit is getting the matching rename so both health bars read alike.

This is purely a rename. The comparisons, the 0.5 step, the redundant inner `x == 0.0f` branch (it cannot be true inside the else) and the exact float equality all stay as they are. Cleaning those up would change a behaviour-neutral edit into a logic change, so they wait. The field is private by default, so no other class or inspector setting can be touching it. A check should confirm that the enemy still dies on the third hit and the bar still reads 1.0, then 0.5, then 0.0.